When raw data is written out as text, filter entries whose results are stored in the data but have no table column are skipped entirely. That is the normal case for exports, which store every filter. The text output therefore misses those filter values, even though the filter's definition can be evaluated on each record. Such filters should be written with their result for that record.

In OutputRawData's per-record loop, any entry whose ColumnsInData value is negative is skipped before the switch on EntryType. For a filter entry with StoreInData true but no column, OutputRawFilter is therefore never called, and in any case it could only read datarow[ColumnSource]. The record-block code already has a private ValueInRow. For a mapped column it returns the cell. For a filter with no column it evaluates the filter's definition through InputRecordBlock.DefinitionIsTrue, recursing for the entries it references. I want to reuse that logic rather than write a second evaluator here, so I'll make it internal static on DataRecordBlock and have it take the pdp and the column map as parameters. The existing callers that pass PdpForData and ColumnsInData need updating to match.

In the loop, a negative column should only be skipped when the entry is not a filter. The StoreInData check inside the Filter case still drops unstored filters. The value is fetched with base-1 position i + 1, because ValueInRow treats 0 as the serial number. Non-filter entries without a column still skip.

A test should pin down one thing: a stored filter with no column, defined on a mapped entry, outputs its evaluated true/false per record.